This file still calls two helpers by names that the rest of the project has moved away from: the map-devices root accessor and the region deletion routine. The calls should use the project's current names so the module builds and reads consistently, with behaviour unchanged.

Two spots use outdated names. The selection check sets the flag to 1 only when the selected display group descends from the map-devices root's Group, casts to a bc.MapDevice_t, and has a ProductId that ProductDirectoryHasProduct finds. The region cleanup reads the region pointer stored in self, deletes it with a flag of 1 when it is non-null, and then zeroes self. The rest of the project now uses other names for these helpers, as with ContainsProduct becoming ProductDirectoryHasProduct, so these two calls need to follow.

I will point the calls at GetDeviceManager().Group and DestroyRegion rather than add aliases under the old names, because aliases would keep two names for one thing. I still need to confirm that GetDeviceManager returns the same owner of the map-devices group, and that DestroyRegion takes the same arguments. Nothing else changes: the null check, the flag value of 1 and the zeroing of self all stay. I also need to look for any other callers of the old names. A test should confirm that a map device under the devices group whose product is in the directory still sets the flag, and that a null region skips the destroy call.